The trade behaviour of unknown containers has no automated test. When the player opens one without holding everything it asks for, nothing should be taken, and the missing items should be offered for purchase in a popup the player can dismiss. Once the player holds enough, "take all" should take the requested items, give the container's offer in return, and remove the container from the scene. I want a test that covers this whole flow, because it touches inventory, the purchase popup and object removal, and a regression in any of these would be easy to miss.

The inventory tests already follow a pattern. They start the "Game" scene under a temporary data path, resolve the Zenject container from the SceneContext, give the player items with the AddItem signal, wake an interaction object with the Awake helper, click a named button through Click, and assert on storage or player state. The unknown container flow needs no production change for this. I am only adding a test in the same style, with the using directives for the unknown container panel, the purchase-with-video popup and the OnBack signal.

The test puts two Thatch on the belt, wakes the "Trader" object and checks that the UIUnknownContainer panel is active. It then clicks "_onTakeAll". The first check is that the belt still holds two Thatch and the trader still exists, so a partial offer must not be taken. The UIItemPurchseWithVideoPopup should then be active, and firing OnBack should close it. That shows the flow does not trap the player in the purchase offer.

Next the test adds two more Thatch and clicks take-all again. Depending on settings, items could land in the backpack instead of the belt, so I count over both the "belt" and "backpack" storages. I expect one Thatch left and exactly one Hook received. The container also has to be gone, and I check that with Unity's overloaded null comparison on the destroyed object, not with Assert.Null. I reuse the same panel reference after closing the popup, which probably works because the panel stays alive, but I still need to check that. The short GameHost.Run waits are there so signals and destruction have time to settle.